The PlayerBank script stores its AudioManager reference in a field with a clipped, misspelled name, `audioManage`. It should read as `audioManager`, matching how other scripts name the same reference, so the code is easier to read and search without any change in behavior.

PlayerBank keeps a private `audioManage` field. It fills it from `AudioManager.Instance` in `Start` and reads `coinPickUpSFX` from it when the coin pickup sound plays on `SFX`. The name is just a truncated "audioManager". Bullet already uses `audioManager` for the same singleton, so searching for the conventional name misses this file. The same cleanup is happening in sibling scripts: CannonScript's `auidioMan` becomes `audioMan`, plus clearer local names in Splat and Bullet.

The field is private and not marked `[SerializeField]`, so renaming it does not touch serialized scene or prefab data. Only two references exist, the assignment in `Start` and the clip assignment before `SFX.Play()`. Both need updating together or the script won't compile. Nothing in logic or timing changes, so there is no new behavior to test. The check is that the project compiles and the coin pickup still plays `coinPickUpSFX`.